This file no longer builds against the current BaseCommonLibrary enums. It refers to FacilityType and airport airspace-class members that have since been renamed. It also imports namespaces (BaseCommonLibrary.Geo, API, DataGateway) that the project no longer uses. The file should compile again and still classify map points and airport airspace classes as it did before, so that the map and flight code, and its new tests, can build and run.

The map-point check here returns true for a MapPoint whose Type is Airport, Airway, Point, ReportingPoint or NAV. The airport check matches AirportSpaceClass.BZone against FlightSpaceType.BZone, and CZone against CZone. Those enum members were probably renamed in the shared library. The other files touched alongside already use FacilityType.PDZ, Coordinate and Airport, plus new names for ListOperation, TimeRangeKind and VolumeShapeType. So my job is to map the old names onto the current ones rather than redesign the checks. I am taking Airport, POD, GeoPoint, PDZ and VORDME as the current names for that set of point types. I am taking G and C as the airport classes for both enums, pairing like with like. The mapping from old to new names is my assumption and still needs a check against the enum definitions, especially BZone to G and NAV to VORDME.

I also drop the unused using directives. Whether any type from those namespaces is still referenced elsewhere in the file needs a look before I remove them. A test should show that a PDZ point passes the map-point check. It should also show that an airport of class G matches FlightSpaceType.G but not FlightSpaceType.C.